The score display code in GameScoreManager is cluttered. Every time a bar's height is updated, the code computes the height into a throwaway local and copies it into the position vector on the next line. This happens in the timer update, the timeout branch, the long-score update, the refill, and both reset paths. One of these locals is even an int that ends up in a float field. The file should read more directly, with no change at all in scores, bar heights or when the timeout fires. The audio looping class has similar single-use copies that should go too.

Right now each place that moves a score bar follows the same pattern. It computes a height such as itsShortScore * 0.003f into a local like shortHeight, longHeight or refillHeight. It reads the transform's localPosition into a Vector3, sets y from that local, and writes the vector back. The timeout branch does the same with an int named zeroHeight set to 0. That value is implicitly widened when it is assigned to the float y component. None of these locals is used anywhere else, so they only add a name and a line to every update.

I plan to assign the expression straight into the vector's y component and drop the temporaries. That covers the decreasing short score in the timer, the timeout reset to 0 before itsHost.TimeOut(), the long score following the short score down, the refill branch, and the two initialisation methods. One of those sets both scores to 1000 and the other restarts the timer. The copy of localPosition into a local Vector3 has to stay. In Unity that property returns a struct copy, so assigning .y on it directly would not compile. The read, modify and write-back sequence is the part that actually matters.

I could go further and pull the repeated "set this transform's local y to score times 0.003" into a helper method. Six call sites suggest one. But that adds a new member and changes the structure, not just the wording. I'd rather keep this a purely local tidy-up that is easy to check, and leave any helper for later.

For behaviour, the arithmetic is identical. The same float multiplication happens on the same int score, and the literal 0 converts to 0f just as the int local did. The ordering in the timeout branch does not change either: the score is zeroed and the bar is moved before TimeOut() is called, so anything the host reads during that call sees the same state. The guard conditions, such as 0 < itsShortScore and itsShortScore < itsLongScore, are not touched. The LoopAudio change follows the same idea by reading itsPhase directly instead of a local copy. In PlayAudio nothing assigns itsPhase between the two checks, so the result is the same, though it is worth a second look.

There are probably no existing tests for this. If I add one, it should drive the timer and check that the short bar's localPosition.y equals the score times 0.003. It should also check that at timeout the bar sits at 0 and TimeOut is called exactly once, and that StartTimer and the reset restore the bars to the 1000-score height.